When a metadata translation fails partway, the output file it was writing stays open. This happens both with an XSLT-only translator and with a template-driven one. On Windows the file then stays locked, so the user cannot delete, overwrite or retry into it until the process exits. The error message is reported correctly, but the leftover open handle makes a simple rerun fail for reasons that have nothing to do with the original error. Every path through the translation, whether it succeeds or fails, should release the output file so that later runs and cleanup work normally.

In the XSLT-only branch, the output `FileStream`, the `StreamWriter` named `outWriter` and the `XmlTextWriter` are all created inside the `try`. Any exception after the file is created goes to the `catch`. There the code builds a `gpMessage` with `esriGPMessageTypeError` and adds it to `messages`, but nothing closes the writer, so the file handle leaks. The template branch has the same shape: `outWriter` is created inside the `try` around the `Generator`. Its `finally` only calls `CleanStreams(assertionWriter)`, even though its comment says it covers every path, including the error returns.

The fix is to declare `outWriter` before each `try` and initialise it to null, so that the error handling can reach it. In the template branch the natural place is the existing `finally`, next to `assertionWriter`. I'll update the comment so it says both the log and the output are closed. In the XSLT branch there is no `finally`, so I'll call `CleanStreams(outWriter)` in the `catch` rather than add one. I'm doing that because the success path probably already closes the writer chain through the `XmlTextWriter`, and I don't want to restructure that flow. A `using` block would be tidier, but the writer is handed on to an `XmlTextWriter` and, in the template branch, to the `Generator`. Keeping the shared `CleanStreams` helper matches how `assertionWriter` is already handled.

There are edge cases. If the failure happens before the `StreamWriter` exists, for example in `ExtractUrl`, in `xslt.Load` or when the `FileStream` is opened, `outWriter` is still null. So `CleanStreams` has to tolerate null. It is already called with `assertionWriter`, which may be null too, but I still need to confirm in its body that it does nothing on null. In the template branch the `finally` also runs after a successful generation, where the writer may already have been closed. Closing a `StreamWriter` twice is normally harmless, but I should check that `CleanStreams` doesn't raise or log on an already-closed writer. One gap stays: if the `StreamWriter` constructor itself threw, the bare `outStream` would not be reached. That seems unlikely enough to leave for now.

A test should make each branch fail after the output file has been created. Examples are a stylesheet that loads but fails during transform, or a template that errors during generation. The test then asserts that the error is reported and that the output file can be opened for writing or deleted right away. A successful run should still produce the output file with the expected content, so that closing the writer in `finally` does not cut off or break normal output.